The package browser grid spells out its sizes as bare numbers in many places: the default row height, the minimum and preferred cell sizes of every column, and the row heights picked when a row is selected or deselected. The same few values repeat dozens of times, and the heights set on rows must stay in step with the column layout. Changing one size today means hunting down every copy and hoping none is missed. I want each size defined once and used by name everywhere, so the grid can be retuned safely. The grid must look exactly as it does now.

Right now `InitColumnVisualization` sets `DefaultRowHeight` to 20 with `RowSizing.Fixed`. It then gives each column in the row layout a `MinimumCellSize` and a `PreferredCellSize` built from literals. The icon-like columns (Icon, MMISubNode, PlaylistSubNode, SetupSubNode, DatabaseSubNode, PlanogramSubNode) are 68 wide, with a minimum height of 20 and a preferred height of 36. Their matching *Title columns are 68 by 20 for both sizes. ShownName, Description and Empty are 600 wide, and the same 20 and 36 heights are used wherever a preferred height differs from the minimum. The per-row code elsewhere sets `pRow.Height` to 20 for the plain case. For a selected row it uses 68 or 36, depending on whether the row is a Package, a Folder or the other archive type in that switch.

Nothing is broken in behaviour. The problem is that 20, 36, 68 and 600 each mean something, and that meaning sits only in the reader's head. The row heights chosen in the selection code have to agree with the heights the column layout expects. If someone bumps the small height in `InitColumnVisualization` and forgets the `pRow.Height = 20` branches, rows and cells disagree, and nothing flags it.

I'll introduce three row heights: `rowSize_small` for 20, `rowSize_medium` for 36 and `rowSize_large` for 68. I'll also add two column widths: `columnSize_large` for 68 and `columnSize_huge` for 600. The number 68 shows up both as a column width and as a selected-row height. I'm keeping those as separate names on purpose. They only happen to match, and tying a column width to a row height would make a later change to one quietly move the other. For the same reason I'm not deriving anything from font metrics or DPI here. That would change the look, and the goal is a pure renaming with identical output. Each constant must hold exactly the literal it replaces.

Every `System.Drawing.Size` in the column setup gets rewritten in terms of these names. So does `DefaultRowHeight`, and so do the three `pRow.Height` ternaries plus the unconditional assignment in the per-row code. The other code refers to the row constants unqualified, while it qualifies column names as `BrowserOfPackages.columnName_*`. So I need to check where it sits relative to this class and make sure the constants resolve there. If it is another part of the same partial class that's automatic; otherwise it probably needs qualification. The constants should be `const` or `static readonly` so they can be used the same way the existing `columnName_*` members are.

There are edge cases to respect. Not every number in this method is a cell dimension I should touch. The WeightX values (2, 18, 1) and the 6-point font sizes stay literal, since they are weights and font sizes, not cell dimensions. The `num` counter and the order of `num++` calls stay untouched, because moving an increment shifts every later column. The Title columns keep small for both minimum and preferred height, while their icon partners keep medium as preferred. I have to get that asymmetry right column by column, since the repetitive blocks make a copy-paste slip easy.

A test should pin down the resulting layout rather than the names. It should check `DefaultRowHeight` and `RowSizing.Fixed`. For each listed column it should check the minimum and preferred sizes against the old numbers. For the selection logic, it should check the height a row gets for each archive object type in both selected and unselected states. That covers the small height for the plain branch, 68/20 for Package and the other type, and 36/20 for Folder. If all of those read back unchanged, the refactor is faithful.